Warning icons across the BingLi and related fragments are named inconsistently: wd_gantanhao, Warn, ICON_WARN and Exclamation all mean "warning", and OK is used for success. Each failure or success message should use one agreed warning or success icon name, so icons display consistently and the code stays readable. Unused imports cluttering these files should also go.

In this fragment the catch block that reports "获取数据失败" sets MessageLevel to IconType.wd_gantanhao. That name is unclear, and sibling fragments use other names for the same idea. I'm settling on IconType.Warning, since the patient-node handler already calls ShowErrorMsg with IconType.Warning. I'm not adding an alias for the old names. That would keep the same spread of names alive. I still need to check that the IconType definition offers Warning, and Success for the DIP upload message, and that no other code still uses the retired names.

This file also carries unused usings, such as the His and Public Dto namespaces, Controls.Bindings and the two Utility namespaces. I'll drop them if the file still compiles without them. A test should confirm that a failed load sets Message to the "获取数据失败: " prefix with the exception text and MessageLevel to Warning.